The server URI getter reads its setting from HKLM but stores it in a local named `hkcuUriString`. That name points to the per-user hive and misleads anyone reading or debugging where the URI comes from. The name should match the hive it actually reads, with no change in behavior.

The getter checks `_serverUri` first. If it is null, it calls `RegistryUtils.ReadHklmRegistryValue` with `Constants.MmSettingsKeyName` and `Constants.UsageLogServerUriValueName`. When the value is missing or empty, it falls back to `Constants.DefaultServerUri` and writes that default back with `WriteHklmRegistryValue`. Otherwise it builds a `Uri` from the string it read. Every registry access touches HKLM, yet the local is called `hkcuUriString`. That probably comes from the hive being changed at some point without the name following. I am renaming it to `hklmUriString`, not to something hive-neutral, because this method reads only HKLM.

This is a pure rename. The null-or-empty check, the default fallback, the write-back and the caching in `_serverUri` all stay exactly as they are. The same kind of cleanup is happening elsewhere: in `InitializeRegistryValue` the hive-specific names give way to neutral ones, since that helper takes any hive, and the oddly named P/Invoke parameter gets tidied. No tests are needed beyond confirming that the default-versus-stored URI behavior still holds.